Several shared types are named with numbered placeholders: IValueHolder2, ResourceHolder2, IGridLayout3, IElementNode2 and ResourceCache2. The names give no hint of what each type is for, and they are easy to confuse with their unnumbered siblings such as IElementNode. Readers have to open each definition to find out what a reference means. Give these types descriptive names that say what they hold or describe, and keep behaviour exactly the same across every file that uses them.

The interface file declares these types under names that only differ from neighbours by a digit. IValueHolder2<T0> is a value holder that also extends IChangeListener, so its name should say it listens. ResourceHolder2 holds two MapShape fields: a readonly Original and a replaceable Current. IGridLayout3<T0> describes a struct's ComponentCount and Kind, and its implementers, StateVectorAccessor and CameraPoseAccessor, document their components by index. IElementNode2 is what ReadLayer and the model readers return. ResourceCache2 is the type of IElementNode.Cache, and it has a Log that the resource package touches. I want names that match these roles: IListeningValueHolder, MapShapeHolder, IComponentLayout, IModelNode and GpuResourceCache. The GPU part of that last name is my inference from the cache sitting next to graphics registries.

This is a pure rename, so no signature shape, attribute or constraint changes. Every reference has to move with it. That includes the generic constraints on SampleSource, TableReaderBase, CsvTableReader, CorrectedSampleSource, ConverterBase and CoordinateConverter, the DoReadModel overrides in the Obj, Las and Gltf readers, ObjFormat.CreateWriter, SliceExtensions and the abstract ReadLayer on SceneDataWriter. The same sweep also picks up a few other numbered names in those files, such as ResourceBase2, PlatformApi2, DefaultComparers2 and TextBuilder2. The real test is that the whole solution compiles with no leftover old identifiers. I should also search for the old names in string literals or reflection lookups, since those would fail silently at runtime rather than at compile time. Existing tests should pass unchanged.